The hook helper class for `PSAPhysRotationWorldVector` mixes its `orig_Rotate`, `hook_Rotate`, `orig_ctor` and `hook_ctor` delegate declarations in with the `Rotate` and `ctor` events. This makes the events harder to read and maintain. The same problem exists in the sibling helpers such as `PPhysRotationLocal`, `PPhysRotationWorldVector` and `PPhysRotAxis`. I want the event code to stand on its own, with the delegate types declared separately. Code that subscribes to these hooks must not notice any change. Names like `PSAPhysRotationWorldVector.hook_Rotate` must still resolve exactly as they do now, with the same signatures.

Right now `On.renrovia.Scripts.PPhysStandalone.PSAPhysRotationWorldVector` is a plain static class. It nests four delegate types, each marked `EditorBrowsable(Never)`:
- `orig_Rotate` and `hook_Rotate`, both taking the instance and a `Vector3 dRot`
- `orig_ctor` and `hook_ctor`, taking only the instance

Next to them sit the `Rotate` and `ctor` events. Their add and remove accessors resolve the target with a `GetMethod` lookup over public, non-public and instance binding flags and pass it to `HookEndpointManager`. The delegates and the events are interleaved, so anyone reading the hook wiring has to skip past the type declarations.

I'll make the class `static partial` and take the delegate declarations out of this part. They will live in another part of the same class. I considered moving the delegates to namespace level, or into their own container type. Either would change their fully qualified names and break every caller that writes `PSAPhysRotationWorldVector.hook_Rotate`. The events themselves are typed by `hook_Rotate` and `hook_ctor`, and those references still need to resolve. A partial class keeps the delegates nested under the same type, so nothing outside notices.

A few things have to hold:
- Every part must be declared `static partial` with the same accessibility.
- The relocated delegates keep the `EditorBrowsable(Never)` attribute.
- Their parameter lists stay identical, so existing lambdas and method groups still convert.
- The remove accessors still rely on the exact delegate instance, so nothing about delegate identity may shift.

The same split applies to `PPhysRotationLocal`, `PPhysRotationWorldVector` and `PPhysRotAxis`, and `PPhysRotAxis` also has `Awake`. Each companion part must declare every delegate its events use, or the build fails.

A test should check three things. First, the nested types still resolve by their old names through reflection. Second, a handler added to `Rotate` and to `ctor` runs. Third, removing the same delegate instance detaches it.